The dodge-roll speed member on the flip-properties interface is misspelled as "SpeedFleep", and the dodge spell's doc comment repeats the typo. This makes the code harder to read and search. Rename it to the correct spelling everywhere it is declared or used, with no change in behaviour.

SpellFlipPlayer reads flipProps.SpeedFleep when it starts a roll. It clamps the value to at least 0.01f, divides DistanceFlip by it to get moveTime, and scales the roll direction by it for velocity. The summary comment at the top names the member SpeedFleep too. The misspelling comes from IFlipProps itself, so fixing only this file is not enough. The interface member has to be renamed, along with every implementer: UnitPlayer's explicit IFlipProps.SpeedFleep and GhoulPC's public property. Otherwise the build breaks. I am using a plain rename rather than keeping an obsolete alias, because the member seems to be used only in code. It is still worth checking whether anything refers to it by string or through reflection.

The same cleanup pass can take in other typos, such as decreaseSkalFactor, GetChestDataOfPrecents and comixObjIds. Behaviour must stay the same. A test should confirm that the roll speed, moveTime, totalTime and velocity still come out of the renamed member unchanged, including the 0.01f lower clamp.